When the gate charge route is allocated, both switches are turned on. Disposing the allocation leaves them on, so the hardware stays routed after the run. Releasing the route should switch both off again, so that later measurements start from a clean state.

Right now Route builds an Allocation whose setup writes Erhpe with IO.Switch.On and then Erhpqg with ModeOption.On. The release action is null, so disposing the returned IDisposable does nothing. The comment even says the switches are left on. The need is a release action that mirrors the setup. I'll undo it in reverse order: first Erhpqg with ModeOption.Disable, then Erhpe with IO.Switch.Off. Reverse order matches the usual nesting, where the last thing enabled is the first thing turned off. I'll also rewrite the comment to describe the new behavior. I'm assuming Disable is the right off value for Erhpqg. That needs a check against its options.

A test on the N1274A bench should confirm three things about a configured run. First, ERHPQG 1 is written at some point. Second, the last ERHPQG command is ERHPQG 0. Third, the last ERHPE command is ERHPE 0. The ERHPE prefix match doesn't need its trailing space to avoid catching ERHPQG, since ERHPQG doesn't start with ERHPE.